On the gateway and provider edit screens, a parameter row saved with a custom value loses that value when it is selected again. If I add a row with custom text, pick another parameter, then click the row again, the custom value box comes back empty. Pressing the add/update button then writes the empty text into the row, and applying saves it that way. This affects the outbound, source identification and inbound parameter grids. Selecting a row should bring back its custom text along with its action and value, so editing a row doesn't silently wipe what was typed.

When a row is selected in outboundDataGridView, srcIdefDataGridView or inboundDataGridView, the handler fills the pair of combos for that grid. In one branch it sets the action and value combos' SelectedIndex straight from the Tag on cells 0 and 1 and returns early. Otherwise it calls SetComboSelectedIndex, which the comment calls a trick to update the value combo. Neither path touches the custom text box (outBoundCustomValue, srcIdefTextBox, inboundCustomValTextBox), even though the row keeps that text in cell 2.

The box is not just left stale. Changing the combos probably runs their change handlers, which hide and then show the custom box depending on the chosen value, and that clears it. So after selecting a row whose value needs custom text, the box is visible but empty. Filling the box before the combos are set would be wiped right away. The fix is to write cell 2 into the box after all combo work is done. That means dropping the early return and turning the fall-through into an else, so both branches reach one shared step at the end. I prefer this to changing the hide/show code so it keeps old text. Clearing on a fresh value choice is probably what the user wants when starting a new row, and changing that would touch more behaviour than this bug needs.

For edge cases, I only restore when the box is Visible, so a value that takes no custom text never gets it pushed in. I also skip an empty cell. Convert.ToString turns a null cell value into an empty string, so an empty or null cell leaves the box as the combo handlers left it. The same handlers exist on the sibling screen with the same three grids, and they need the same change. Both EditVoipGateway and EditVoipProvider must behave alike.

A test should set up two outbound parameters, the first offering a custom value. It should add a row with custom text such as "sip:office", switch the action to the second parameter, and reselect the row. Then it checks that the box shows the text again, that updating keeps it in cell 2, and that after apply the saved outbound parameter's Custom still holds it. It should run on both screens.